The game's play-through tests have grown in several test classes, and each class keeps its own copy of the same setup and lookups. Every class repeats the restart to Main and the reading of localized text and labels. A stage fixture, a remote-switch wait, a way to answer for the ad server, and a way to pin the staff failure odds each live in only one class. These copies drift apart and make new tests awkward to write. The shared test run should offer all of this in one place, so that any test class can reach Main on a given stage, before or after Start, with the same behaviour.

Today GameRun.AtMain builds a run and waits until Engine.ActiveScene is "Prologue". It marks the prologue done, sets the tutorial flag and saves. It then calls Start, waits up to 30 seconds for "Main", and waits 5 more seconds. Outside this helper, the test classes repeat the same "Start, then WaitFor Scene == Main, 30" pair again and again. Stage tests have a private AtStage that first goes all the way to Main, then advances the player's stage, saves and restarts, so every such test pays for two boots. The login bonus test rebuilds the prologue-to-Main sequence by hand, because it needs Main just after load, before any Start has run and before the fade-in wait. The ad tests have their own BeforeMainStarts for the same reason.

I want one set of entry points on GameRun. The restart-to-Main pair becomes StartToMain. AtMain takes a stage argument that defaults to 1, and it calls NextStage in a loop until Player.Stage reaches the target before the single save. This replaces the double boot in AtStage. AtMain then splits in two. MainLoaded returns the run as soon as the scene is Main, with every root awake and no Start run yet. AtMain is MainLoaded plus the 5-second wait. Putting the stage before the first save matters because Main would otherwise load the wrong stage and a restart would be needed. While I'm here I also switch the Prologue wait from Engine.ActiveScene to run.Scene, so it matches the other waits.

The small lookups move over as static helpers. Text takes an object and calls ToString, so it accepts a Localize row id or a row name, where the old per-class copies took only the enum. TextOf reads a UI Text under a named child, and Playing reports whether a PlaySe is playing. Answer<T> comes from the ad tests. It finds the single checker of type T on a named object and disables it so its own request is never sent. It then sets the answer property and Initialized by reflection. This only works before the checker's Start, which is exactly why MainLoaded has to exist.

WaitForRemoteSwitches needs more care. Offline, the switches' requests fail only after real time passes, not game time. So I step the engine and sleep a few milliseconds between steps, against a Stopwatch capped at 30 seconds. Done means every RemoteAdPercentageChecker and RemoteAdVisibleChecker is Initialized. After that I assert that done holds, then wait 2 more game seconds. Moving this wait into GameRun lets the ad tests drop their System.Diagnostics and System.Threading usings.

FailOdds moves from the stage tests, unchanged in behaviour. It saves and overrides _StaffFailEnterPercentage, and optionally the first staff row's _Percentages, then restores both on Dispose. It is now public so other classes can pin the odds. The reason a tap needs pinned odds is that it draws from the shared Random, and how many draws come first depends on how long the remote switches take in real time.

What else has to change: the callers. The stage tests move to AtMain(stage: n), the login bonus and icon ad tests move to MainLoaded, and the restarts move to StartToMain. The private copies of Text, TextOf, Playing, AtStage, FailOdds and Answer have to be deleted, and I'll search for any remaining callers. The existing tests serve as the check. A stage test should still find the player on the stage asked for after one boot. The login bonus test should still see Main before any Start has run. The icon ad test should still see the icon follow the answered Status.